The record grid's code expects each column's settings to say two things: whether activating one of its cells should tell the grid's listeners which column it is, and whether the column uses the grid's ready-made filter list. Column settings have no such switches yet. They also have no way to give a column its own message for an invalid typed value. Columns need all three so each can be configured on its own.

Today ColumnSettings keeps its key, range, nullability, null text, filter conditions and the logical operator, but no such switches or message. The grid's cell-activation path raises OnRecordChanged with the column's key only when the active column has the advisor enabled, and otherwise it raises OnRecordsRefreshed. OnBeforeRowFilterDropDownPopulate replaces the default list with ready-made items only when both the grid-level switch and the column's own switch are on. Both of these checks call methods that ColumnSettings does not provide. I add two booleans with Is/Set pairs, matching the naming the grid now uses (IsAdvisorEnabled, IsBuiltinFilterCondEnabled). Both default to false, so a column opts in explicitly and the grid keeps its default filter list unless told otherwise.

For the invalid-value message I use a property, like Conditions. A null value means "use the grid's own message," so I leave it uninitialised rather than empty. An empty string would then stay distinct and would probably show a blank message. Whoever reads it in the validation path still needs a look. Tests should check the defaults (false, false, null) and the round-trips. They should also confirm that the filter list is replaced only when both the grid and column flags are true, and that activation passes GetKey() only for advisor-enabled columns.